The scope helper that filters stats for melee skills is now called everywhere with its full argument list, and the rapid-series count still uses the short, weapon-only form. The SeriesLimit bonus should keep counting exactly as before: weapon scope only, no extra qualifiers.

Right now the rapid series count is the base "count" parameter plus the SeriesLimit bonus, floored at 2. The bonus comes from S.Flat(Stat.SeriesLimit, MeleeSkillsB.Scope(weapon)), or 0 when S is null. Alongside other call sites that now pass their neutral values explicitly (ProjectileMods.Rolled gets WeaponKind.None, for example), Scope is moving to a call where the boolean and the HitTag are always given. So this call needs updating too. I pass false and HitTag.None, which I take to be the neutral values. The aim is to keep the old behaviour, not to tag the series with a hit kind, because SeriesLimit should not depend on what the strike hits.

Nothing else changes here. The Max(2, …) floor, the null check on S, and the index rollover past count - 1 all stay as they are. I still need to confirm that false and HitTag.None really give the same scope the one-argument form gave. A test should check that with a base of 5 and a bonus counted as 1, the count is 6. It should also check that the series restarts at index 0 after the last index.